The field that tracks pending add, edit and delete requests on the customize and lighting data is misspelled "chageupdate". That makes it hard to find and easy to mistype wherever it is read or set. It should be spelled correctly as a normal identifier everywhere, with no change to how the flags behave.

Today the popup's macro and text handlers set cust.chageupdate.Add or cust.chageupdate.Edit on the current mode's custData and then close. The caller checks those flags, refreshes the macro panel and clears them. Lighting uses the same shape. The effect dialog sets lightData.chageupdate.Add, Delete and m_BtnTabIndex, and the main window and effect panel read them to jump back to the right tab. The only problem is the name: "chage" reads as a typo, and mixed casing would help nobody searching for it. Renaming to changeUpdate is a pure rename. I am not adding an alias property, because an alias would keep the misspelling alive.

Since C# fails to compile on any stale reference, every reader and writer has to move together. That covers this popup, the macro caller, the effect panel, the lighting dialog, and probably the struct declaration itself. I still need to check for serialized names. If this field is ever written to settings by reflection or by name, renaming it could break loading of saved data. A test should confirm that add and edit still route to the macro or text refresh and that the flags end up cleared.